The thread-safe queue wrapper still lets some inherited `Queue<T>` operations run without its lock: copying to an array, copying into an existing array, trimming capacity, and enumeration. Another thread enqueueing or dequeueing at the same time can corrupt these operations or throw. All of them should be as thread-safe as the members already wrapped, and enumeration should not fail when the queue changes while it runs.

ObmenoTSQueue<T> derives from Queue<T> and hides members with `new`, wrapping each base call in `lock (this)`. Contains, for example, already works this way. ToArray, CopyTo and TrimExcess are not hidden, so calls to them reach the base implementation with no lock. GetEnumerator is also not hidden, so enumeration walks the live buffer. The base enumerator throws when it sees the version change, and the walk itself is not synchronized. I hide ToArray, CopyTo and TrimExcess the same way as the existing wrappers, so each one runs under the same lock.

For enumeration I don't hold the lock for the whole iteration. That would block other threads for as long as a caller loops, and it could deadlock if the loop body touches the queue. Instead, GetEnumerator takes a locked ToArray snapshot and returns that array's enumerator. Callers then see the items as they were at that moment, and later changes don't affect them.

Because the members are hidden with `new`, a caller holding a Queue<T> reference still binds to the base members. Foreach over IEnumerable<T> is a harder case, since Queue<T> already implements that interface. Redeclaring IEnumerable<T> on the class makes the compiler remap the interface to the new GetEnumerator. The non-generic IEnumerable.GetEnumerator probably still maps to the base unless it is reimplemented too, so that path needs a look.

Tests should check three things. Enumerating while another thread enqueues must not throw. The snapshot must not change after later mutations. ToArray and CopyTo must return consistent contents under concurrent access.